The recipe retrieve wrapper in the ObdeLia namespace still uses the old Prilavel naming. Its class name, the message type its decode method accepts, and the library calls it makes all carry that prefix, and the file still imports the PrilavelLib namespace. The sibling recipe, recipe-name-action and report wrappers are moving to the Dsh naming, so this class should follow. It should keep decoding S15F17 retrieve requests exactly as it does now, so that callers see one consistent naming scheme across the wrappers.

Today PrilavelRecipeRetrieve holds rcpid and seccode. Its decode method takes a PrilavelMessage by ref and calls prilavel_lib.PrilavelDecodeS15F17 to fill a TRCP_RETRIEVE_INFO. It returns -1 on a negative result and leaves the fields untouched in that case. Otherwise it copies rcpspec out with Marshal.PtrToStringAnsi, takes seccode, and frees the struct with PrilavelFreeTRCP_RETRIEVE_INFO. The only problem is the naming: the neighbouring wrappers are being renamed to the Dsh prefix, and this one would be left inconsistent and would still depend on the PrilavelLib using directive.

I'll rename the class, its two constructors and the finalizer to DshRecipeRetrieve. decode will take a DshMessage, and its two calls become dsh_lib.DshDecodeS15F17 and dsh_lib.DshFreeTRCP_RETRIEVE_INFO. I'll drop the PrilavelLib import. The logic stays the same: same failure path, same copy-before-free order. That order matters because rcpid must be copied out before the struct is freed, so the existing comment still holds.

Some names stay as they are, following what the sibling files do. The finalizer keeps calling PrilavelDebug.OutLogN(0x40,-1), and the closing brace comment can keep its old text. I'm not renaming the debug class here, because the other wrappers don't. A full prefix sweep would widen the change beyond this set.

Every caller that constructs PrilavelRecipeRetrieve or passes a PrilavelMessage to decode needs a look and probably an update. dsh_lib and DshMessage must also exist wherever the renamed library types are declared.

A test should decode a valid S15F17 message and check rcpid and seccode. It should also check that a failing decode returns -1 and leaves preset field values unchanged.